This code splits a normalized condition string into its number and unit by calling a misspelled helper, SeparatNumbersUnit. It should call the correctly spelled "Separate…" helper so the name is consistent and the call site keeps working if the misspelled name goes away.

Today the block normalizes currentPDFCondition with PrivizoFormating.ReplacePrivizoFormatStringEx. It then passes the result to PrivizoFormating.SeparatNumbersUnit, which splits something like "1.0×2.0" into 1.0 and "×". Next it runs decimal.TryParse on Item1. If the number part does not parse, the code returns failure without trying any title. The only problem is the misspelled helper name. No other file changes, so the correctly spelled SeparateNumbersUnit probably already exists on PrivizoFormating. I still need to confirm that it returns the same tuple shape, with a string Item1, and splits the same way. A different split would change which strings parse.

I am pointing this call at the correct name rather than keeping the old spelling alive. I am leaving the local variable separatNumbersUnit as it is. It is only used in this block, so renaming it is cosmetic and can happen separately. A test should check two things. First, "1.0×2.0" still yields 1.0 as the parsed decimal. Second, a non-numeric number part still returns failure before any title lookup.